Saving a stock import voucher gives wrong figures and can leave data half-written. A line with no VAT picks up the VAT of the line before it. With VAT present and the include-discount box unchecked, the discount seems to be taken twice. If the transaction insert fails, accounting rows are written anyway. When editing, cancelling the supplier payment dialog happens after the old voucher has already been reversed and deleted. When two lines in one voucher are for the same goods, each computes the average import price from the same stale stock. All of these need to be correct.

In the per-row totals loop, `_vat_amt` is only assigned when `_vat_percent > 0`. Otherwise it keeps the value from the previous row, and that value is added to the totals again. The fix is to set `_vat_amt = 0` just before the conditional assignment. The comment needs rewording too, because the current one describes the leak. A test should total a VAT row followed by a no-VAT row and expect the second row to add no VAT.

In the block that runs when `_vat_amt > 0`, the discount is recomputed as `_disc_percent * _payamt` and then subtracted from `_payamt` and `_impprice`. When `Chk_includedisc` is unchecked, `_payamt` has probably already had `_disc_amt` taken off earlier, so the percent is applied to a net amount and subtracted a second time. Rewriting the earlier branch risks breaking the checked case. Instead I add `_disc_amt` back to `_payamt` only when the box is unchecked, so the recomputation starts from the gross amount. This needs a check against the code that builds `_payamt`. A test should compare pay amounts with the box checked and unchecked for the same VAT line with a discount.

In both the new and edit paths, `InsTblAcctrans` runs whatever `InsTransaction` returned in `_OK`. A failed header insert then leaves accounting rows that point at a voucher that doesn't exist. The smallest change is to return right after a false `_OK`, in both places. A test should force the insert to fail and confirm that no accounting rows are written.

In the edit path, `FrmPayNCC` is shown after `RollBackImportQty` and the delete of the old voucher. Cancelling it returns and leaves the user with no voucher at all. I move the dialog to just after the remark check, so cancelling returns before anything changes. The dialog only needs `_exp_id`, `lbl_cs_name.Text`, `_TotalAmt`, `isEdit` and the old `_trnum`, and all of those are known by then. What it must not see is the balance read after the delete. That read stays where it is, and it still excludes the replaced voucher. The comment moves with the dialog and now says it returns before the reversal. A test should cancel the dialog during an edit and find the original voucher and its stock intact.

For the weighted average, each line uses `End_qty` and `avg`, which were captured when the line was added. Two lines for the same goods therefore both start from the same pre-voucher stock, and the second line overwrites the first line's average instead of building on it. I could refresh stock from the database per line, but the goods update may not have taken effect yet, and that adds queries. A local dictionary keyed by `_safe_goods_id` holds the running quantity (`End_qty + qtych`) and the running average after each line. A later line for the same goods continues from those values, and the first line behaves exactly as now. I need to check that `_safe_goods_id` is the normalised goods id used for the line. This needs `System.Collections.Generic`, and the dictionary is created once per save, before the try block.

A test should use two lines for the same goods. With stock 10 at 90, a first line of 10 units for 1,000 gives 95. A second line of 10 units for 1,000 should then give (1000 + 95 × 20) / 30, not another 95.